The category-of-channel class in the selbeZa namespace, along with its siblings such as the event-category, tax-code and electrical-circuit classes, still uses the old "zenlelix" prefix. That covers the class name, its base class, its component parameter, its check result type and its type-code override. The rest of the model is moving to the "csi" naming, so this class no longer lines up with the base class and service types it must derive from and override. It should be renamed to the csi names with no change in behaviour: same type code, icon, copy logic and validation messages.

Today the channel-category class derives from zenlelixObject. Its constructors take a zenlelixComponent, and it overrides zenlelixType to return 3244. copyFrom casts its argument to its own class and copies Descrizione. getCheck returns zenlelixCheck results. On insert it first asks the component for a count of rows of this type whose Descrizione matches, and fails with "Descrizione già esistente" if any exist. In any mode it then fails with "Descrizione non assegnata" when Descrizione is empty, and otherwise returns true. Since the base class, component, check type and type-code virtual are being renamed to the csi prefix across the project, this file has to follow. If it doesn't, it will not compile against csiObject or will fail to override csiType.

I'm doing a straight rename and not adding a compatibility alias or an adapter class, because the sibling classes are being handled the same mechanical way and a half-renamed hierarchy only adds confusion. The class becomes csiCategoriaCanale. Its three constructors take csiComponent, and the one with bInit still calls init only when bInit is true. copyFrom takes csiObject, and getCheck returns csiCheck and passes csiType() to getDataCount. The literal values stay exactly as they are: 3244, icon 1037, "Descrizione" as the property key name, and both Italian messages. The order of checks stays too, so the duplicate check still comes before the empty check and only in insert mode.

Every caller that constructs or casts to zenlelixCategoriaCanale will need updating. Lookups by type code should be unaffected because the number doesn't change, but that still needs a look. Some comments elsewhere still mention zenlelix names, which is harmless. A test should pin down three things. Inserting a duplicate Descrizione fails with the duplicate message. An empty Descrizione fails with the "non assegnata" message in every mode. csiType still returns 3244.